In SignFilesViewModel, the drop handler, the add-file picker handler and the remove-file handler all work on the same Files collection. Each one gives its local copy of it a different name: droppedFilesViewModel in one place and tempRes in the other two. "tempRes" is vague, and it suggests a temporary result even though the variable refers to the live collection. "droppedFilesViewModel" wrongly suggests a view model rather than a list of file entries. Please give these locals one clear, consistent name in all three handlers so readers can see they manipulate the same list. Behaviour must not change.

Each of the three handlers starts by copying the Files reference into a local. The drop setter goes on to add a new entry for every dropped item that File.Exists accepts and that CheckFileDuplicate does not flag. OnAddFileButtonClick appends picked files that exist and are not duplicates, using the same check. OnRemoveFileButtonClick removes SelectedFile. All three then assign the local back to Files. The local is the same ObservableCollection instance, not a copy, so the name "tempRes" misleads: nothing temporary is built and later committed. "droppedFilesViewModel" also misleads, because it describes a collection of FileEntryViewModel items as if it were a view model.

I'm naming the local fileEntries in all three places. That describes what the collection holds and gives the handlers a matching shape. I could instead drop the local and use Files directly, which would make the aliasing obvious. But that changes how each handler reads and raises the question of whether the assignment back to Files is still needed, probably to fire a property-change notification. I don't want to get into that as part of a rename. The self-assignment stays exactly as it is, and so do the arguments passed to CheckFileDuplicate.

Edge cases don't move, because only identifiers change. Null or non-file paths from TryGetLocalPath still fail File.Exists and are skipped. Duplicates are still filtered. Removing with no selection still does nothing. Each local is scoped to its method, so reusing the name causes no clash. Nothing outside the file should reference these locals, so no other file needs to change. No new test is strictly needed; the existing tests for add, drop and remove, if present, should still pass unchanged. Those tests should confirm that duplicates are rejected and that the selected item is removed.